Multi-page report templates render their first, next and last pages without knowing whose report they are. Template authors can use the position index, item limits, page number and page count, but not the person's first name or last name. That means a header or footer such as a name line cannot appear on continuation pages. The person's first and last name should be available to every page variant of a multi-page template, so that reports can label each page consistently.

In the multi-page branch, each page variant builds its own view bag (viewBag1, viewBag2, viewBag3) and fills it with PositionIndex, PositionMax, Page and PageCount. Each bag then goes to _razorEngineService.RunCompile with MultiPageFirstTemplate, MultiPageNextTemplate or MultiPageLastTemplate. Nothing about the person reaches these bags, so a template cannot print a name. I am assuming firstName and lastName already exist as locals in scope at this point, probably filled earlier in the method. I still need to confirm that, and to check that they are never null when a template reads them.

The smallest fix is to add FirstName and LastName entries to each of the three bags, next to the existing page metadata. A shared helper that builds the common part of the bag would remove the repetition. But the three blocks are already written out by hand, and keeping the same style keeps this change contained. I will use identical key names in all three bags, so that one template fragment works on any page. I am not changing the positional values or the compile cache keys (hash + "_M1" and the others). The model type is unchanged, so the cached compilations stay valid.

A test should render a multi-page report with enough items to produce first, next and last pages. It should then assert that ViewBag.FirstName and ViewBag.LastName resolve on every page. Page and PageCount should still come out as before. A single-page report is a useful edge case, where only the first template runs.